Validating the user tabs right after a stored user is loaded should succeed, because nothing has been edited. Masked fields such as formatted numbers get in the way: the masked-field check appears to disturb their contents, so valid data can be reported as incomplete.

Today the completeness check for a MaskedTextBox saves the mask and then sets Mask to "" so that Text comes back without literals or prompts. If the trimmed text is non-empty, it sets the mask back and tests MaskCompleted. A finally block restores the mask on every path. Removing a mask and putting it back makes the control re-parse its current text. The stored value is probably read back with its literals mixed in, so characters shift and MaskCompleted turns false. This corrupts a correct value only because it was validated.

Stripping and restoring the mask is exactly what the code itself suggests, and it is what goes wrong. So I keep the mask as it is and switch TextMaskFormat to ExcludePromptAndLiterals for the read. That gives the same stripped text without touching the content. I save the original format, put it back before testing MaskCompleted, and restore it in the finally block as well. That covers the early return, and the all-prompt box still counts as empty. The existing test should first check that DataWindowValidateData passes on the untouched stored user, then keep checking that blanking FIRST_NAME fails and marks the tab.